The TCP output plugin's port-name converter crashes on bad input. A null name, a name shorter than three characters, or one with no number after the prefix throws a FormatException. Instead, bad input should be logged and the bound control should keep its current value.

Right now Convert casts value to a string and takes everything after the first three characters, all inside a try. A null or too-short name throws there, and the catch logs it. But the int.Parse of strValue sits after the catch, so it still runs on the leftover empty string and throws FormatException. A name like "COMx", with no digits after the prefix, gets past the Substring step and throws at that same parse, outside any handler. The logging never protects the caller.

I'll move the parse into the try so every bad case reaches the logger. After the catch I'll return Binding.DoNothing, which tells WPF to leave the target as it is. A default such as 0 or DependencyProperty.UnsetValue would move the slider or reset it. The serial plugin's converter has the same flaw and gets the same fix. Tests should cover null, "CO", "COMx" and "COM4", which should give 4.0.